Several gameplay behaviours have no test coverage in the level suite. Nothing checks that guards wear a taco van down until it is destroyed and the magnet effect ends. Nothing checks that the trumpets sound when an invasion starts and stop when it ends. Nothing checks that the luchador indicator toggles on and off when pressed, shows its face while armed, and spends one luchador from the stock when one is placed. Without these checks, regressions in these features go unnoticed.

The level tests cover a luchador fighting the nearest guard, but the path to that point goes unchecked. The test presses PrepareForLuchadorSpan once and taps the field. It never confirms that a second press disarms the indicator (nextSpanIsLuchador goes false), that arming puts the LuchadorFace image on screen, or that placing a luchador takes one from availableLuchadors. Level 9 probably starts with three luchadors, which would explain the expected count of 2, but I need to confirm that in the level setup. The taco van and the invasion trumpets have no level tests at all.

For the taco van, I arm the TacoVanIndicator, tap near the guards, and locate the van through its MagnetMngr. I assert three things: the van's life drops after a few seconds, and later the van is gone, compared with Unity's overloaded null, and the manager's magnetActivated is false. Checking life alone would not prove that the van is removed or that the magnet is cleaned up. The van's maxLife is being lowered from 10 to 6 so the test can finish in reasonable game time. I still have to check that the total wait is long enough for the guards' fire rate.

For the trumpets, level 6 needs a breached wall before the InvasionCommand button works, so I send units and damage WallPiece1 first. After the first touch I check the screen text for "Trumpet1: [Trumpet blowing]". That line depends on the screen dump removing "(Clone)" from object names, which is changing alongside this. After a second touch I expect the Trumpets animator state to be EndedInvasionAnim. The short waits are there to give the animator time to switch sprites.